Binding this control to a column stored as int or text does not work: SetData unchecks it for 1 or "True", and null leaves it unchecked rather than null. Nullable target types do not come back from GetData either. It should behave like the check box.

Today SetData applies a value only when it is a boxed bool. The int 1, the string "True", null and anything else set Checked to false. The CheckState never becomes Indeterminate, so IsNull is false after a null, and a stored null cannot be told apart from false. In GetData, Convert.ChangeType(Checked, valueType) throws for a Nullable target such as bool? or int?, because ChangeType does not handle Nullable types. The catch then falls back to Null.SetNull. Passing Nullable.GetUnderlyingType(valueType) ?? valueType fixes that and leaves plain target types as they are.

For SetData, I will drop the `is bool` guard and let the conversion inside the existing try handle any non-null value. The catch still unchecks the control for values that cannot be converted. I must check that the conversion in that try block actually accepts ints and strings and not just a cast. A null now sets CheckState to Indeterminate, so IsNull should be true, though I still need to confirm that IsNull reads that state. _DataChangedCount stays a counter around all of this. The tests should set "True" and expect Checked, and set null and expect IsNull on this control beside the check box.